When the channel frequency limit setting is on, the Tx and Rx frequency inputs must still take their allowed range from the radio's minimum and maximum frequency. This must keep working now that those limits may be fractional MHz values.

When `Settings.ChannelModule_LimitFreq` is set, the code assigns `basicInfo.MinFreq` and `basicInfo.MaxFreq` directly to `ValueMin` and `ValueMax` on `uc_Tx` and `uc_Rx`. It also builds the "{0}Mhz-{1}Mhz" hint from the same two values. Alongside this work, the frequency bounds in the basic info probably become a floating-point type so that they can hold fractional MHz. The controls' bounds are probably `decimal`, and C# has no implicit conversion from double or float to decimal, so those four assignments stop compiling.

I will add an explicit `(decimal)` cast at each of the four assignments. I prefer that to changing the controls' `ValueMin` and `ValueMax` to a floating type, because that change would spread to every other use of the control. The cast throws for NaN or out-of-range values, but real frequency limits are small finite numbers. Converting a value like 400.1 to decimal keeps the intended digits. The hint text still formats the raw values. Other places that read `MinFreq` or `MaxFreq` still need a look. A test should check that with the limit on, both controls get exactly the basic-info bounds, including a fractional bound.